Several identifiers in the portrait screen are misspelled. "Portarit" appears in the public load and save methods and in a parameter name, and "Steaming" appears in the coroutines that read from streaming assets. The same kinds of typos turn up elsewhere in the project's scripts. They make the code harder to search and read, and any new caller has to copy the wrong spelling. All of them should be spelled correctly throughout, with every call site updated to match. Loading, showing and saving portraits should behave exactly as they do now.

Right now UIPortrait has `LoadPortarit(Image portarit, int catId)` and `SavePortarit(int catId)`, and they start coroutines named `LoadImageFromSteamingAssets` and `SaveImageFromSteamingAssets`. `ShowPortrait` calls the load method, and the handler that plays the common SFX calls the save method with `currentItemId`. A comment above the `OnMediaSaved` callback also refers to `SavePortarit` by name. None of these spellings means anything. "Portarit" should be "Portrait". "Steaming" should be "Streaming", because the save path is built from `Application.streamingAssetsPath`.

I'm doing this as a pure rename. `LoadPortarit` becomes `LoadPortrait` and `SavePortarit` becomes `SavePortrait`. The two coroutines become `LoadImageFromStreamingAssets` and `SaveImageFromStreamingAssets`. The `Image` parameter becomes `portraitImage` and not `portrait`, because the class already has a `portrait` field that `ShowPortrait` passes in, and reusing that name inside the method would shadow it. The comment that names the save method gets updated too, so a search for the correct name finds it.

The alternative would be to keep the old names as thin forwarding wrappers, perhaps marked obsolete. I don't think that's worth it here. These are game scripts, not a published library, so every caller should be inside the project and can be fixed directly. Wrappers would just keep the typo around. The same cleanup covers the other scripts with similar slips: FBManager's `ShareFBWithSteamingImage` and `OnFBAppInivited`, CatConstants' `LoadMiscIamgeFromResource` and `LoadAnimationImageFromResoucrs`, UISpotlightHandler's `SetSpotligtSize` and its `multipl` local, and UITitleCat's `Random_Force`. Every reference to a public method has to move with it, and the compiler will catch any C# call site I miss.

The real risk is references the compiler can't see. `LoadPortarit`, `SavePortarit`, `SetSpotligtSize` and `OnFBAppInivited` are public or callback methods. Some of them may be wired up by name in scene or prefab event listeners, such as a button OnClick, or passed as a delegate somewhere. Serialized listeners that use the old name would silently stop firing after the rename. I still need to check the scenes and prefabs for those names and re-point any that exist. I also need to grep for the callback names wherever they are registered as delegates. Coroutines are started by calling the method directly, not by a string name, so the compiler checks those renames. Beyond the names, the code paths themselves, including the jar path for loading and `streamingAssetsPath` for saving, stay exactly as they are.

For verification, the project must compile with no leftover references to the old spellings, and a text search of scripts and serialized assets for "Portarit", "Steaming", "Inivited", "Spotligt", "Iamge" and "Resoucrs" should come back empty. On device, opening a cat's portrait should still load and show the image. Tapping save should still play the SFX, show the loading overlay and end in the gallery-save callback. The Facebook share and the spotlight sizing should still behave as they do now.